Applied chemical rates come out wrong when they are converted to the enforced display unit (gallons per area unit). The conversion runs backwards, and the record keeps its old rate unit. The stored rate value and its unit need to agree and be correct.

Right now, for chemicals, the code builds a target display unit in rateUnit (for example "gal/" plus the area unit). It then calls ProductRate.ConvertRate(rateUnit, applied.applied_rate_unit, applied.applied_rate). Since rateUnit is the target, the arguments look reversed: it converts from the display unit into the record's current unit. The result goes into applied_rate_dec and applied_rate_dbl is zeroed, but applied_rate_unit is never updated. So the number and its label can describe different units, and the number itself is converted the wrong way. I'll swap the first two arguments so the conversion runs from applied_rate_unit to rateUnit. Then I'll assign convertedRate.RateUnit back to applied_rate_unit, which probably returns rateUnit, or whatever unit ConvertRate actually settled on.

Using the returned RateUnit is better than assigning rateUnit directly. If ConvertRate falls back or can't convert, the stored unit still matches the stored number. That fallback behaviour still needs a look inside ConvertRate. The fertilizer check that follows reads applied.type_id and the purchased unit, so it should be unaffected by the new unit assignment, though I'll confirm nothing downstream reads applied_rate_unit expecting the original value. A test should feed in a known rate, such as a quart-per-acre value, and assert the resulting gallon-per-acre value and unit. A same-unit case should also come through unchanged.